The UI test helpers are awkward for tests that write new files. To get an empty scratch location, a test currently copies an unrelated data file ("bad.xls") and then builds a path beside it. That copies data for no reason, ties the test to a file it never reads, and hides what the test is doing. Tests should be able to ask directly for a path to a new file in a fresh folder. The helper class should also lose parameters and helpers that tests no longer need.

`Copy(name)` creates a unique temp folder named "e7495-" plus a GUID, copies `DataFile(name)` into it, and returns the path. The save-as test and the `FileHandler.writeFile` test only want somewhere to write "copy.xls" or "again.xls". So they call `Copy("bad.xls")`, take its directory with `Path.GetDirectoryName`, and combine it with their own name. That works, but it is a roundabout way to get a fresh folder, and it only works as long as "bad.xls" exists. I plan to split the folder-and-path part out into a helper, `NewPath(name)`, that creates the directory and returns the combined path without touching any file. `Copy` then calls it and does the copy. Both tests can call `NewPath` directly and no longer need their `System.IO` imports.

While cleaning up, I want to trim the helper surface. `Open` takes a params list of actions to answer dialogs that come before the file dialog. `Set` writes a field by reflection. I will drop both if nothing uses them, so I need to check every caller first. Any call to `Open` that passes extra answers would break.

`Start` clears `answers` and `messages`. I want to remove that from `Start`, but only if that state is already reset somewhere per test, probably in `Test`. I must confirm that before removing the clears, or leftover answers could leak between tests. The two rewritten tests should still pass: they write the file, read it back, and compare it with what was written.